This grid view no longer builds against the shared event hub and document library. Those now expose clearer, more uniform member names for the properties view command, the edit command raised for an object, application log entries, browser launching and token resolution in custom commands. The old calls here need to follow that naming so the project builds again. The properties panel refresh, the edit button, opening a resolved command in the browser and clipboard error logging must behave exactly as before.

Today `EventHub_ViewCommandExecute` returns early for anything other than `ViewCommand.ToggleProperties`. The edit button raises `RaiseEditCommandRequest` with `EditCommand.EditProperties` for `SelectedObject`. The custom-command handler passes `HandleMetacharacters(selectedConnection, null, null, null)` to `BrowserLauncher.Run`, and the clipboard catch block logs through `postApplicationLog`. The shared API has moved to a consistent naming scheme, which the other callers also follow with names such as `RaiseEditCommandForObject`, `SelectItem` and `RaiseViewCommandExecute`. So this file has to move to `ViewCommand.Properties`, `RaiseEditCommandForObject` with `EditCommand.Edit`, `BrowserLauncher.Open`, `ResolveTokens` and `WriteLogEntry`. `ResolveTokens` is probably an extension that lives under `RoyalDocumentLibrary.Utils`, so I need that using directive.

I'm keeping every argument as it is: the same sender, object, null and empty source for the edit call, and the same severity, category, message and exception for the log. I'm naming the two trailing nulls to `ResolveTokens` (`thisResolverObject`, `thisResolverObjectCreds`), because three positional nulls hide which one is which. `selectedConnection` can still be null when the selection is not a connection. That case must keep working, but I still need to check how `ResolveTokens` treats it. A test should pin down three things. Only the properties command triggers the refresh. The edit button raises the edit command for the selected object. A clipboard failure still logs an Error entry whose message includes the exception text. Other callers of the old names in files I'm not touching also still need a look.